In the editor actions code that loads and saves display preference files, the error-handling locals have cryptic names: `ex` holds an exception's message string and `str` holds the text shown to the user. Calling a string `ex` looks like an Exception, and the catch variable then needs the awkward name `ex1`. This makes the three load and save paths harder to read and review. The locals should get descriptive names that say what they hold. The behaviour and the messages users see must stay exactly as they are.

Three places follow the same pattern: loading a preference file, saving to a chosen file, and writing back to `_dialogPrefFileName`. Each declares a `bool` success flag plus two strings, and the load path also declares `cfgError`. In the catch block, `ex` gets `ex1.Message`. `str` gets `string.Format` of either `strFailedReadingError` (with `ofd.FileName` and the message) or `strFailedWritingError` (with the message). Then `Log.Error(ex1)` runs. Afterwards, if the operation failed, `str` goes to `MessageBox.Show`, except for a mapper error in the load path, which is shown as is. In the write-back path it may first have `strProposeDifferentFile` appended.

The problem is only naming. `ex` is a conventional name for an Exception object, yet here it is a string, and that pushes the real exception to `ex1`. `str` says nothing about its purpose. A reader has to trace each assignment to see that one variable is the raw exception message and the other is the formatted text the user sees.

I'll rename `ex` to `exceptionMessage` and `str` to `errorMessage` in all three methods, and update every read and write of them. `cfgError` in the load path is already clear, so I leave it alone. I could also rename `ex1` back to `ex` now that the name is free. I'm holding off, because it widens the change beyond the misleading locals. The catch variable only appears in its own catch block and in `Log.Error`, so it's less of a problem.

I'll keep the initialisers and declarations as they are. The load path sets both strings to `string.Empty`. The two save paths declare `exceptionMessage` without a value and set only `errorMessage` to `string.Empty`. That's fine, because `exceptionMessage` is assigned in the catch before it is read. The format arguments and their order must not change. The read error still gets the file name first and the message second, and the write error gets only the message. The `MessageBox` calls keep the same titles, buttons and icons. The `YesNo` prompt still concatenates `errorMessage` with `strProposeDifferentFile`, and a Yes answer still sets `e.Cancel`. One case to keep in mind: if the operation fails without throwing, `errorMessage` stays empty and an empty message box is shown. The rename doesn't change that.

Nothing outside these methods should need to change. They are locals, so the compiler will flag any reference I miss. I still need to go through each method carefully: the old names are short, and in the two save paths `exceptionMessage` is declared without an initialiser, so a stray `ex` or `str` has to be caught.

There's no new behaviour to test. A useful check is to trigger a read failure and confirm the warning text still contains the file name and the exception message. Then trigger a write failure in both save paths and confirm the message text is the same as before. That includes the appended proposal text and the `e.Cancel` result when the user answers Yes.